The detail pieces refer to this class's fields (day, function, validity dates, activity, change audit) using raw column-name strings. A typo in one of those strings is only caught when the code runs. The field names should be available from the class itself, so callers can reference them by symbol and a typo fails to compile.

Today GRakvden exposes properties such as ixp_den that wrap the underlying rakvden record. It has no symbolic names for its columns, so any code that addresses a field by name has to repeat literals like "ixp_den" or "dat_zmena". I want one public constant per column: aktivita, dat_do, dat_od, dat_zmena, ixp_den, ixp_den_txt, ixs_fun, ixs_fun_txt and zmenu_prov. Each value must match the column name exactly, and that includes the derived _txt display fields.

Related classes use different conventions, such as Jm prefixes, s_ prefixes or a nested Fc class. In this file I will use the rectkey_ prefix as the sibling server classes GGinvadi and GGinsobd do. The constants are additive, so nothing else has to change. The places that currently use literals still need a look before switching them over. A test could reflect over the constants and check that each value names a real column or property of GRakvdenDto.